In a scene with no boat-bike icon (and possibly no bike icon), the moto should still work like the other vehicles. When the hero comes near it, it should be marked and taken, and after leaving it the moto icon should show. Right now this path hits null references, and the moto icon is hidden when it should be lit.

In the IsOnMoto branch of the icon-refresh code, iconCar, iconBike, iconBoatBike and iconMoto are all disabled. Two things are wrong with that. First, iconBike and iconBoatBike are dereferenced with no null check, so a scene that leaves them unassigned throws. Second, the moto's own icon is turned off, even though the other branches light the current vehicle's icon. The fix is to guard iconBike and iconBoatBike with null checks and enable iconMoto. The proximity handler in the other partial file has a similar bug. Its moto branch tests iconBike but then uses iconBoatBike and iconMoto unchecked. It needs to test iconMoto and guard the bike icons the same way. I'm leaving the plain accesses to iconCar and iconMoto alone, because the moto path probably needs those icons to exist anyway.

The test sets Scene.Hero.iconBoatBike to null and places the hero near MotoNav. It then checks three things: MotoIcon is enabled, _CarGangedNav is MotoNav, and ClickAuto gives control with IsOnMoto set. A second ClickAuto should release control and leave MotoIcon lit, with no errors logged.